On the check in/out form, scanning a barcode that isn't in a dropdown shows "was not found in the dropdown. Please retry." Then it resets that dropdown to some other combo's old index instead of its own previous choice. The scanned dropdown should go back to exactly what it showed before the scan, so operators don't get a silently wrong selection.

Today iOriginalIndex is one field shared by all six combos. It holds whatever the last SelectedIndexChanged handler to run recorded. When a scan ends in a carriage return and the lookup returns -100, the code shows the "not found" message and sets cboControl.SelectedIndex to iOriginalIndex. If the last handler that ran belonged to a different combo, the scanned combo jumps to that combo's index. For example, picking STAGE-01 far down OutFromBin and then scanning a bad code into OutIntoType would push OutIntoType to the wrong position, or even to an index out of its range.

The simplest fix is to record the scanned combo's own SelectedIndex into iOriginalIndex on the first printable key of a scan, while sKeys is still empty. Later keys then don't overwrite it, and the restore uses a value that belongs to that combo. I'd rather not add a per-combo store, since only one scan runs at a time. The summary and restore comments need to say the new meaning. A test should select a far-down bin in one combo, scan an unknown code into another, and assert the message and that the second combo keeps its index.